Terms in the search-synonyms screen do not reliably show where they came from. Terms created when the drug catalogue is loaded are tagged under a different name than the one the screen recognises. Every term should carry one clear origin (catalogue, employee-added, or learned) with the matching Arabic label and badge tone.

Right now SearchSynonymLine maps SearchTermSource.Shipped to "من الفهرس" with tone "Ok", EmployeeAdded to "أضافه موظّف" with "Neutral", and Learned to "تعلّمه البرنامج" with "Info". Anything else falls to the default arm, which prints Term.Source.ToString() and tone "Ok". DrugCatalogueStore, however, inserts catalogue names with SearchTermSource.Auto. If Auto is its own enum member, catalogue terms probably hit that fallback and show a raw English enum name instead of the Arabic label. The root cause is overlapping names for the same origin.

I'd rather collapse the enum to one vocabulary, Catalogue, Manual and Learned, than add Auto as another arm next to Shipped, because that keeps the duplication alive. That means updating SearchTermSource itself, the synonym line's two switches, the gateway's AddTermAsync (which should pass Manual), and the catalogue insert. The Arabic texts and tones stay exactly as they are. I still need to check how the source is persisted (integer or name), so that renaming does not remap rows that are already stored. ImportLineVerdict gets the same shorter naming while I'm here. A test should check each source's label and tone, and that a term inserted by the catalogue load shows "من الفهرس".